Every notify request currently sends the same fixed username and password to the notification server, literal values written into the code. Each deployment talks to its own server with its own account, so these values need to come from the host's application settings. Operators should be able to change the account without a rebuild, and the settings keys they must provide should be documented.

Today HandleRequestHeader rejects a null request with ArgumentNullException. It then adds a "username" header of "admin", a "password" header of "password", and a Content-Type of application/json. The account is compiled in, so any environment whose notification server uses other credentials cannot work without a code change. The class already keeps a named key for the web API URL under its private constants region, so I follow that pattern. I add two key names next to it and read the values through ConfigurationManager.AppSettings, which is the standard host settings for this kind of component. I'm not adding a new settings abstraction. The null check and the Content-Type header stay as they are, and I update the summary comment to say the account comes from the host's settings.

The edge case is a missing key. AppSettings returns null, and the header then gets a null value. I'm leaving that behaviour alone here, but deployment config and docs must list ApproveNotify_UserName and ApproveNotify_Password. The project also needs a reference to System.Configuration, which is probably there already but needs a check. A test should set both app settings and assert that the request carries exactly those header values plus the JSON content type. A second test should confirm that a null request still throws before any header is added.